In the print code's ITEMNAME case, the local that holds the item's description is named `value2`, which says nothing about what it holds and sits beside a parameter called `value`. It should get a descriptive name so the case reads clearly, with printing behaviour left exactly as it is.

The ITEMNAME case declares `value2` and sets it to empty. If `isvalue` is true it copies `value` into it. Otherwise it reads the DESCRIPTION column from `voucherManaer.ObjectList[1].DataTable.Rows[number]`. Either way the result ends up in `invoice_desc`. The name `value2` is easy to misread next to `value` and gives no hint that it carries the item name. I rename it `itemName` and change nothing else: the branch logic, the lookup, the existing comment about `number` and out-of-range rows, and the assignment to `invoice_desc` all stay as they are. I leave the misspelled `voucherManaer` alone because it is a member used elsewhere, and renaming it would reach past this case.

The local is scoped to the switch, so I need to check that no other case in the same switch already declares `itemName`. C# puts every case in one shared scope, and a duplicate name would not compile. Since behaviour does not change, a successful build is the main check. A print test for both `isvalue` branches should give the same `invoice_desc`.